Within one run of the students program, two things go wrong. Setting the file path a second time picks up leftover input from the earlier path line instead of the newly typed path. Creating the file a second time loses the first surname entered. Both actions should work correctly however many times they are repeated in a run.

Option 4 reads the path with Sys.Read into FilePath and stops there, leaving the rest of that input line unread. Option 1 compensates by calling Sys.Readln right after printing its prompt, before Sys.Rewrite. That only works when option 1 comes straight after a path was set. The first time option 1 runs, the Readln consumes the path's leftover line. The second time, nothing is pending, so it swallows the first surname. A second option 4 has no cleanup at all, so its Sys.Read probably picks up what remains of the previous line rather than the new path.

The leftover belongs to the code that produces it. I will move the Readln into option 4, directly after Sys.Read, and drop it from option 1. Then each action leaves the input clean, whatever order the menu is used in. Other Read calls may need the same check.

The tests should cover two cases. Changing the path twice in one run, first to a missing file and then to the real one, should still report "Путь поставлен". Creating the file twice should still list the first student's row.